Some local variable names in the intersection editor's view models are unclear. The open-file helper's dialog variable is named `audit`, and the first ingress feature's geometry is held in `gsd`. Rename them so they say what they hold. Behaviour must not change, and the code should be easier to read and maintain.

In `OpenFile`, an `OpenDialog` is created, given a "Geo files" filter for `*.geojson`, and shown against the view's window. The method returns null on cancel and otherwise the chosen `Path`. The variable holding that dialog is named `audit`, which has nothing to do with auditing. A few lines above, the geometry of the first feature in `ingress_collection` goes into `gsd`, which is also unclear. I'll rename these to `openDialog` and `firstGeometry`. That fits the wider cleanup of this view-model layer, which also inlines needless temporaries and replaces a hard-coded metres-per-degree value with a shared constant.

This is a rename only. The filter, the cancel-returns-null ternary and the return of `Path` stay exactly as they are. The geometry variable is assigned and then not used inside that block. I keep it for now rather than removing it, because any read of `Geometry` that the empty catch relies on probably should not quietly disappear. No new test is needed. The existing open-file flow should behave the same, and a successful build confirms that no reference was missed.